The consumable refresh loop in ShopScreen guards each shop item plate with a null check that can probably never fail. It adds noise and suggests null plates can appear. The condition should be simplified without changing which plates get updated.

The loop walks the result of GetComponentsInChildren<CommonShopItemPlate>(true). For each plate it checks both activePlate != null and activePlate.item is ConsumableShopItem before matching it against the "consumables" store group. The array comes from the component lookup itself, so its entries should be live components and not nulls. The type test already covers the other null case: if a plate's item is null, the `is` check returns false and the plate is skipped. The extra guard therefore adds nothing except the hint that nulls are expected.

I drop only the plate null check and leave the `is ConsumableShopItem` test and the FindAll matching alone. One edge case is Unity's overloaded equality for destroyed objects. Plates removed with Destroy stay alive until the frame ends, so the old check probably never filtered them either. I still need to check whether anything tears plates down with DestroyImmediate right before this runs. A test should confirm three things: consumable plates still update, non-consumable plates are skipped, and a plate with a null item is skipped without throwing.